When the user cancels the dialog during a unite (merge) or a separation operation, the wrong button is re-enabled. The unite button, or the separation button, stays disabled, so the user cannot retry without restarting. Cancelling should restore the button that started the action.

In the unite method, the Cancel branch after the dialog sets btnHenkan.Enabled to true and returns false. The existing comment says this leaves btnUnite disabled, while every other exit of that method re-enables btnUnite. The separation method has the same Cancel branch, and it also re-enables btnHenkan. This is probably a copy-paste from the conversion routine. The result is that after a cancel, the button the user clicked stays greyed out, and btnHenkan gets switched on even though it may have been off for a reason.

The fix is to re-enable the button that matches each method: btnUnite in the unite path and btnSeparation in the separation path. I'll also rewrite the unite comment so it describes the corrected behaviour. I still need to check that the separation method's other exits really re-enable btnSeparation, and that nothing else relies on btnHenkan being turned on here. A test should cancel each dialog and confirm that the originating button is enabled again and that btnHenkan's state has not changed.